When the player starts auto-pathing, nothing on screen says that auto-pathing is running, and there is no visible way to cancel it. An auto-path notice with its own cancel should appear while the player is being routed. It should go away as soon as auto-pathing ends.

Right now the auto-path start method in CMyPlayerAutoPath stores the target map ID and position and sets g_bInAutoPath to true. If mapId differs from GameMap.GetMapID(), it then asks GameApi.RequestMapChange to go to the entrance. Close() clears g_bInAutoPath, s_iTargetMapID and s_vTargetPos. No UI is involved at any point, so the player gets no feedback that they are being moved.

I'll call CAutomaticPrompt.Inst().ShowMove() right after g_bInAutoPath is set, before the map-change branch, so the notice shows up for both same-map and cross-map routes. In Close() I'll call CAutomaticPrompt.Inst().Close() first. I'm tying both calls to these two entry points, not to each caller, so that every way of stopping auto-path also hides the notice.

I still need to check three things. First, whether the prompt's cancel button routes back into CMyPlayerAutoPath.Close(). Second, whether calling Close twice is harmless. Third, whether calling ShowMove again while auto-pathing is already running behaves sensibly. A test should check that the prompt is visible after start and hidden after Close.